The heal outcome that means "let the ordinary heal go through" sits right next to `Nothing`, and its current name reads as if nothing happens. This invites wrong comparisons. It should be renamed so its meaning is obvious, with heal behaviour unchanged.

Today `Decide` returns a `HealOutcome`. When it returns `None`, the first path runs the plain heal, wrapped in a counter that a `finally` keeps balanced if `target.Heal` throws. The patch-style method returns true for `None`, which lets the normal heal proceed. `Deliver` returns early for both `Nothing` and `None`. So `None` actually means "heal normally, no holy or dark handling". `Nothing` is what comes back when the target is null or the amount is not positive. Two near-synonyms with opposite practical meaning make it easy to check the wrong one.

I'm renaming the member to `Heal` rather than adding a comment or an alias. An alias with the same value would leave both names in circulation and keep the confusion alive. The enum declaration and every other use elsewhere need the same rename, and nothing should change in behaviour. I still need to check whether anything persists or logs the outcome by its name, because the name now changes. A test should pin down that a plain heal still passes through untouched, and that `Deliver` stays a no-op for that outcome and for `Nothing`.